The search tests split one behaviour across two small facts. Accent-insensitive matching and the empty-query and blank-field rules are checked separately. Keep this coverage in one test so the suite is leaner and the rules of SearchHelper.MatchesAny read together, with nothing lost.

Right now SearchTests has two facts for SearchHelper.MatchesAny. QuickSearchFindsAccentedNamesTypedWithoutAccents checks that unaccented words find accented names, that the words can sit in different fields in any order, that "Sorensen" finds "Grønbæk-Sørensen", and that "jose perez" does not match. EmptyQueryMatchesAllButBlankFieldsMatchNoQuery checks that a whitespace query matches, and that "jose" fails against null, empty or blank fields, and against no fields at all. Both describe one rule: what a query matches. Other test classes are probably being consolidated the same way, so I want this one to match their style.

I fold the second fact into the first and rename it QuickSearchFindsAccentedNamesTypedWithoutAccentsAndNothingElse. I keep a one-line comment, "An empty query matches all; blank fields match no query", so the edge cases stay readable. Every assertion stays exactly as it is. The only cost is that a failure now reports a single test, and the failing assertion line still shows which case broke.